When a configuration write to the dongle fails and the user presses Retry, the reconnect overwrites the configuration the user just made with whatever the device holds. Retrying should keep the user's configuration. Only after a real connection error should it read the dongle afresh.

Right now Discover copies the found device's whole record into rfcfg every time it accepts one: SNum, _device_id, _direct2hub and hubMap. So when an Apply fails with _DCFG_ERROR and Retry reconnects without going through Initialize, the hub map and device ID the user set up in the wizard are replaced by the dongle's stored values. The write that follows then pushes back the old configuration. My fix is an rfcfgInitialized flag. Discover copies SNum, _device_id and hubMap only while the flag is false, then sets it. _direct2hub is still refreshed on every discovery, because it describes the physical device.

The flag has to be cleared somewhere. The connection-error path is the natural place, next to eState going back to _NONE. After a lost connection, reading the device as it is is the right behaviour. Initialize probably needs to clear it too, and I still need to check that. The tests should pin down two things. First, a retried write keeps the wizard's _device_id, so the record equals RFConfig.DongleDeviceID. Second, after unplugging, getting _DCNX_ERROR, replugging and retrying, the rig reaches _DCONNECTED again.